Every call progress update loads the user from the repository, even when the status is neither live nor ended and the user is never touched. Status callbacks are frequent, so this is a wasted database query each time. The user should be loaded only when the status actually needs it.

Right now the call status handler sets callRecord.Status and resolves userId from request.UserId or callRecord.UserId. It then always awaits _userRepository.GetFirstOrDefaultAsync, filtered by id, tenant code and not deleted, before checking LiveStatuses or EndStatuses. The user is only read in the live branch, where ConnectedCallId is set, and probably in the ended branch too. For any status outside those two sets the query runs for nothing.

I'll compute the live and ended flags once and run the lookup only when one of them is true. Otherwise user is null, which those branches already handle with null checks. The branches can then test the flags instead of calling Contains twice. The filter stays the same, so behaviour for live and ended statuses is unchanged. A test should show that an intermediate status never calls the repository, while live and ended statuses still load the user and update ConnectedCallId as they did before.